In LoadingWindow, the field `_closeName` holds the name of the scene that just finished loading. The name does not say that. It reads like the window's own target or close name, which makes the close check easy to misread. Rename it so it describes what it holds, with no change in behaviour.

Right now OnSceneLoaded sets `_canClose` to true and stores the scene's name in `_closeName`, converted from the build index through SceneName and ObjectConvert.toString. The LoadingCloseWindowNotification handler closes the popup only if `_canClose` is set, `_closeName` is non-null, and it equals the string form of `_sceneName`. That check lets the load and the notification arrive in either order, and it ignores loads of other scenes such as an intermediate one. The field always holds the last loaded scene's name, so I'm renaming it to `_loadedSceneName`. The comparison against `_sceneName` then reads as "the loaded scene is the one we wait for".

This is a pure rename. The declaration, the assignment and the close check all change together, and the logic stays exactly the same. Before finishing, I still need to search the project for any other reference to the field.